Popup error texts such as "Please check your internet connection" and "Something went wrong." are typed out separately in many controllers across the game. Each screen can drift or be mistyped, and rewording or localizing a message means a hunt through every file. These messages should each come from one shared place so every screen shows the same text.

In OnGoingGamesController, a failed request hides the loading indicator and then checks response.Errors.GetString("error"). A value of "timeout" shows an Ok popup reading "Please check your internet connection". Anything else shows "Something went wrong." Both calls pass "Yes" and "No" as button labels, and both strings are literals. The same two literals recur in GameManager, ProfileUIController, LeaderboardViewController, VersusScreenController, InviteCard, GameOverPanel, UnityAdsManager and UserFacebookConnectManager. That duplication is the real problem. I'm pointing these sites at shared constants: ErrorMessages.InternetAlert and AlertMessages.GeneralError, plus AlertMessages.FB_AlreadyLinked for the Facebook case.

The branching, the other ShowPopup arguments and the button labels stay exactly as they are, so the only risk is the text itself. The constants must hold the current wording, including the trailing period on "Something went wrong.". The two class names have to exist wherever these controllers are compiled. Those constants are the thing a test should pin down. Other popups in the project probably still use literals and need a look later.